When the map data check is unticked, the frame size check (図郭サイズ) still runs. Its failures show up in the log, and its results fill the inspection report. The check should be skipped with the rest of the map checks, and its report cells left blank, so unchecked categories report nothing.

Right now the early-return guard for an unset m_bMapChkFlag only drops InspNo.地図番号書式チェック. So 図郭サイズチェック keeps logging "図郭のサイズ" errors even when the user deselected map checking. The report writer has the same gap. When a category's flag is off, it blanks the output strings for that category's rows, as it does for point data, but it has no such block for map data. That leaves the frame-size rows filled in. The clean fix follows the existing pattern. I widen the guard condition to include 図郭サイズチェック. I also add a map-flag block in the report loop that clears strOut for indices 9 through 10. Those indices probably line up with the map-related rows, and I should confirm that mapping before relying on it.

A test should take the General fixture and alter the map frame coordinates from 150 to 151 so the size check would fail. It then runs with Check_map_CB unticked and asserts that no log line mentions 図郭のサイズ. It also asserts that cells F13 and S13 in the 検査結果成績書 sheet are empty.